The key input dialog code calls two helpers named only wjx and wkf. Readers of KeyInputResetEditGroup and the show-key checkbox handler cannot tell what these calls do without opening them. They should carry descriptive names that say what they do: show a placeholder in an edit while the key is encrypted, and show or obscure the key.

In KeyInputResetEditGroup, when the group's flag at +24 is set, wjx is called for the edits at +4 and +8. The placeholder flag at +28 is then set and control 4056 is disabled. The checkbox handler reads IsDlgButtonChecked for 4056, stores the result at +16, and passes it to wkf with the group at +24 and a redraw argument of 1. Going by their comments, wjx puts a placeholder in an edit because an encrypted key cannot be shown, and wkf sets or clears the password character in both edits and optionally redraws them. I am renaming them KeyInputShowPlaceholder and KeyInputShowKey so they match the existing KeyInput* helpers such as KeyInputSetObscure.

This is only a rename, so signatures and behaviour stay the same. The risk is a call site left on the old names. Both definitions change in the other file, so any caller still using wjx or wkf fails to build. I still need to search the project for other references. wjv is left alone for now. A test only needs to confirm that the build succeeds and that toggling 4056 still shows and hides the key.